When reading settings back from the device, two things come out wrong. First, the heartbeat packet length is miscalculated whenever its high byte is non-zero. A length sent as 0x01 0x00 should read 256, but the form shows and uses 255. Second, the text fields filled from fixed-size byte buffers pick up trailing zero bytes after the real content. This affects the APN password, the two DTU server addresses, the cloud ID and the cloud password. The displayed values should match exactly what the device sent.

The heartbeat length arrives as two bytes, response[3] and response[4]. The code combines them as response[3] * 255 + response[4]. That is wrong for a big-endian 16-bit value: the high byte has to be weighted by 256. As it stands, any length of 256 or more comes out short by the high byte's value. HeartDataLen also decides how many bytes get_HeartData_data takes, so the wrong number affects more than the label. I'll fix both the stored value and the label text to use 256.

The string fields share one pattern. A loop copies the meaningful bytes into Hex and counts them in m (mm for dtu_ip). Then Encoding.Default.GetString(Hex) decodes the whole buffer. Every unused slot after the count is still zero, so the text box gets trailing NUL characters. They are probably invisible, but they make the text longer than it looks and can corrupt what gets written back. Decoding only the first m (or mm) bytes fixes this at the source. Trimming '\0' afterwards would also drop any NUL the device really sent at the end of the data. The counter is already there, so the overload GetString(Hex, 0, m) is the direct fix. I still want to check that m never exceeds the length of Hex, or GetString will throw. I'm keeping the Encoding.Default locale dependence as it is.

For testing, the fake Modbus device needs a way to override single registers on top of its defaults, so that one register can be set to a high-byte value. A test should put 0x0100 into the heartbeat-length register, read everything, and assert that the label reads "心跳包长度为256". A similar test for one string field with a short value could confirm the text box ends without trailing NULs.